The IS 800 limit state member design code no longer builds against the current shared steel design enums and the updated section and IS 800 design libraries. The design mode values, the angle shape value and the single-angle load point values have all been renamed. Several criteria fields coming from the native input structure also no longer match the library's criteria property types. I need this member design path to compile again while behaving exactly as before: the same check-or-select dispatch, the same angle axis handling and the same mapping of native criteria values.

Right now the member design routine switches on `IS800LSDDriver.DesignMode` and matches `DesignModeTypes.SteelCheck` to run `PerformDesignCodeCheck` and `SteelDesign` to run `PerformDesignSelection`. Any other mode does nothing. The criteria copy then assigns fields from `criteriaStruct` straight onto `memberObj.Criteria`. It tests `EShape.ANGLE` in three places: once to pick the non-angle axis swap when `Irr < Itt`, once for the angle K-factor pairing, and once for the single-angle criteria. It also maps `isLoadThruOneLeg` onto `ELoadPointOfApplication.ACTUAL_CENTROID` or `THROUGH_ONE_LEG`.

None of those names line up with the shared code any more. The design mode enum now calls its two modes `CodeCheckMode` and `SelectionMode`. The sibling tapered LSD file and the WSD files, which used `eCodeCheck`, `Code_Checking`, `Section_Selection` and a tracking-style name, are moving to the same two names. The section library spells the shape `EShape.Angle`. The IS 800 library exposes `ShearCenter` and `OneOfTheLegs` for the load point. The other problem is the criteria fields `TypeOfAnalysis`, `MemberType`, `MemberFunctionType`, `LocalFramingTypeZ` and `LocalFramingTypeY`. Their types probably no longer match the library properties `StructuralAnalysisType`, `MemberType`, `MemberFunctionalType`, `FramingTypeR` and `FramingTypeT`. The native-facing structure most likely carries plain numeric codes, while the library wants its own `AnalysisType`, `EMemberType`, `MemberFunctionalType` and `SeismicFrameType` enums.

For those five fields I'll cast explicitly to the fully qualified library enum types. I won't write lookup switches. A cast keeps the numeric meaning the native engine already relies on, so nothing changes as long as the library enums keep their underlying values. It also matches what the tapered LSD file is getting for the same fields, so the two stay in step. A switch would duplicate every enum value here and risk drifting from the library. I'm qualifying the types fully because the file pulls in several namespaces with overlapping names, `MemberFunctionalType` for one.

The risky spot is the load point. Zero currently maps to `ACTUAL_CENTROID`, and the comment says zero means the load acts at the actual centroid. The replacement name is `ShearCenter`. I have to confirm in the library that `ShearCenter` has the same meaning and underlying value as the old centroid entry, and `OneOfTheLegs` the same as the old through-one-leg entry. The WSD file's comment says the two values must stay 0 and 1. If they don't match, angle capacities would quietly change. The angle axis logic itself doesn't move: the `Irr`/`Itt` swap for non-angles and the principal-axis decision for angles keep the same conditions and only take the renamed shape value.

Beyond this file, I need to update the tapered LSD comparison against the design mode and drop its now-unused forces using. The two WSD files need the same mode and shape renames. They also need their `using` lines for `MemberDesignEnums` and `MemberDesignInputStructs` turned into `using static`, since those are classes holding nested types, plus the WSD results namespace. The tapered WSD check also moves from `EShape.RH` to `EShape.Box`, and I should confirm that is truly the same shape. Any other callers of the old enum names elsewhere in the solution still need a look.

Tests should pin down several things. Each design mode must reach the right routine, and an unknown mode must leave the design-completed state alone. Each numeric code for analysis type, member type, functional type and both framing types must turn into the intended library enum value. Zero and non-zero `isLoadThruOneLeg` must give the two load point values. An angle section must get the Ky/Kz pairing and switch when the principal-axis test says so. A non-angle section with `Irr` below `Itt` must take Ly into r and Lz into t.